The simulator's display control creates Font objects every time it paints and never releases them, so GDI handles pile up while the window is redrawn. Those fonts should be released once painting is done, whether painting returns early or runs to the end.

The paint routine builds `fuente_error`, a font for the error message, on every paint. In the flagged-error branch it draws `text` with the control's `Font`, resets `flag_cadena_error` and returns early without releasing `fuente_error`. In the normal path, a `nuevaFuente` is probably created inside a resize-to-fit branch and used to draw the display text. Neither font is disposed. Because painting happens often, each redraw leaks GDI font handles, and eventually font creation or drawing can fail.

I'll dispose `fuente_error` right before the early return and again at the end of the method. I'll dispose `nuevaFuente` at the end of the block where it is used. A single `using` or try/finally would be tidier, but it would mean restructuring this method with its early return and nested branches. Explicit Dispose calls at each exit keep the change small. I still need to confirm that neither font is kept in a field or reused after painting, because disposing a font that is still referenced would break later draws. A test should repaint many times and check that the GDI object count stays flat.